Several float literals in the game code are written with padded trailing or leading zeros, such as .100f, 3.800f, .60f and 00. They read as if they were tuned to extra precision, and they don't match the plain 3.8f used in nearby expressions. The literals should be written consistently, and no game behaviour should change.

In this AI class, C_BUMP_SMOOTHER is declared as .100f. In the bounding-sphere setup, sphere.Center.Y is set to 3.800f. The values are correct, but the trailing zeros suggest a third decimal place was chosen on purpose. In the weapon code the same height appears as 3.800f in one argument and 3.8f in the next, which makes a reader wonder whether they differ. I am rewriting them as .1f and 3.8f. The compiler parses these into the same float values, so collision separation, the sphere centre height and BS_RADIUS all behave exactly as before. I could pull 3.8f into a shared named constant. That would be a larger, behavioural-looking edit across several classes, so for now I only normalise the notation.

The same cleanup applies to the sibling zombie class, the player's bounding sphere, the weapon firing heights, the sound volumes (.100f and .60f), and the particle minAcceleration of 00. Since the parsed values are identical, no new test is needed. The existing build and any collision or shooting checks should pass unchanged.